Running the backup centre from the command line misbehaves in two ways. With /?, the help box appears, but after it closes the program still loads the settings and runs every task, so asking for help can start backups. In the silent run, the report folder and the report e-mail address are both filled from the standard backup path setting instead of their own settings, so reports go to the wrong place and the address is wrong. Wanted: /? only shows help and exits, and the silent run uses the configured report folder and report e-mail.

Today the argument loop shows the help MessageBox for any argument containing '?', then does a break. That only leaves the scan; execution falls through to the workflow, which reads the time window, paths and the bool flag and calls frmCentrum.WykonajZadania. So a user asking for help gets a full task run. The fix is to leave Main right there with return rather than break. Other ways of doing it, such as setting a flag and checking it before the workflow, would add state for no gain, because nothing after the help box has to run. Any other argument, /s included, still goes to the silent run, and the comment has to say this.

The second problem is that standardowaSciezkaKopiiBazRób and standardowaSciezkaKopiiBazPobierz both read MyParametryKopii.StandardowaSciezkaKopiiBaz, the same as standardowaSciezkaKopiiBaz. By position in the WykonajZadania call they are the report folder and the e-mail address, which in the form come from cWyborFolderuPlikuRaportu and txtAdresMailowy. I read them from StandardowaSciezkaPlikuRaportu and AdresEmailPlikuRaportu. The variable names are misleading, but renaming them is a separate cleanup. I will leave them and fix the comment.

The call also passes false as the first argument of WykonajZadania. I believe that parameter marks the unattended mode the command line is meant to use, so this call should pass true. Before I change it I still need to read its use inside WykonajZadania and confirm that true suppresses anything interactive, such as the progress form. In the same pass the other file resets Przerywamy before a run, corrects the second clause of the night-window check to test DateTime.Now.AddDays(1), so a time like 02:00 counts inside 22:00-06:00, and removes copies older than UsuwajKopieStarszeNiżDni. The silent run gets the window fix and the removal of old copies through the shared method; the Przerywamy reset sits in the form's handler, not in WykonajZadania.

Edge cases: bool.Parse still throws on anything other than True or False in any case, and I leave that alone here. If the report e-mail setting is empty, the behaviour depends on how WykonajZadania treats an empty address. That still needs a look. A test should pin down three things: /? shows help and no task runs; a silent run passes the report folder and e-mail taken from their own settings, not the backup path; and the first argument is true.